When an external 10 MHz reference is selected and the digitizer's reference clock never locks, the external-reference change never finishes. The thread retries the resync forever while holding the configurator lock, so every other call that needs that lock stalls too. A reference that cannot lock should end the resync after a bounded number of attempts, so the instrument stays responsive rather than hanging. A regression test should confirm that the change returns in reasonable time when the reference never locks.

Today the external 10 MHz handling takes the configurator's AccessLock through a TimedLock. Inside it, it runs two do/while loops, each spinning until Resynchronize10MhzClock returns true. Nothing limits the tries, so if the reference never locks, the first loop never exits and the lock is held for good. The existing comment says as much. The cause is the unbounded loop condition, not the lock timeout, so the fix belongs in the loops themselves.

I'll bound each loop with a counter against PALConstants.PULSE_PLL_LOCK_REPEAT, a repeat limit that already exists for PLL locking, rather than adding a new constant or a wall-clock timeout. Both loops share one counter, reset to zero before the second loop. That way the second resync still gets a full set of attempts even if the first one used all of its tries. I'll reword the comment to describe the bound. What happens after both loops, the sleep and the flag being cleared only after both resyncs, stays as it is. One thing still needs a look: whether callers should learn that the resync gave up, since the loops now end quietly.

The test drives the private HandleExt10Mhz on a simulated PALBridge by reflection. The simulator digitizer's Handle10MHzRefClkSwitch is overridden to always return false. I'm assuming that is what makes Resynchronize10MhzClock fail, which I should confirm. The channel access point and processing params are replaced with proxies that return default values, so the path can run without hardware. The method runs on a task, and the test asserts it finishes within 30 seconds. That would have hung before the bound was added.